The per-day lists of bathing-assistance records (入浴介助 記録) come out in the wrong order after loading. Sorting only by 記録日時 does not match how the records should be ordered for display. Each day's list needs to follow the ordering the record type defines for sorting, so entries appear in the intended sequence.

Right now, while loading, each 記録 that reaches the 登録はあり branch is added to the per-day list in DB入浴介助_記録ListOfリスト, indexed by fc.d日付関係.日付D_Int(記録.対象年月日). After every add, that list is re-sorted with OrderBy on a.記録日時. The trouble is that 記録日時 is only the raw record timestamp, and it is probably not the value the screen should order by. The record exposes Getソート用日付, which is meant as the sort key. I will make the per-add re-sort use that member. The surrounding structure stays as it is: add, then re-sort and reassign the list.

I still need to confirm what Getソート用日付 returns. I need to know how it handles records where 記録日時 is empty, and whether it is cheap enough to call on every re-sort. OrderBy is stable, so records with equal keys keep their insertion order. Other places that sort these lists by 記録日時 probably need the same change. A test should load records whose 記録日時 order differs from their Getソート用日付 order and check that each day's list follows Getソート用日付.